The hooked menu window's frame is not yet painted through our renderer, so the gripper margin it is meant to draw never appears. It should be painted with the chosen renderer, margin width and direction. The namespace also moves from Navigation.Eyefinder to SOLNOZO.Eyefinder, matching the rest of the library.

This class hooks a window and keeps the renderer, margin width and right-to-left flag it gets at construction. Per its header comment, it is meant to draw a gripper over the window and pass every other message to the default procedure. Nothing in it yet asks the renderer to paint the window, so I am adding a private helper that takes a Graphics for the window's device context. The helper calls renderer.DrawMenuBackground with the stored marginWidth and rtl. I use GetWindowRect rather than the client rectangle because the frame lies outside the client area. GetWindowRect returns screen coordinates, so I turn the result into a rectangle at 0,0 with the window's width and height. That origin only matches if the Graphics comes from the whole-window DC and not the client DC, which I still need to check at the point where WndProc calls the helper.

I also need to confirm a few things elsewhere. NativeMethods must declare WindowRect and GetWindowRect with an out parameter. The renderer interface must expose DrawMenuBackground with that signature, which the new Office2003Renderer should provide. Every file needs the same namespace rename, or lookups will fail. The helper ignores GetWindowRect's return value, so on failure the size is probably zero or garbage. A test should check that the painted bounds equal the window's size at the origin and that rtl reaches the renderer unchanged.